The XML summary comments on the VR service, and on similar classes across the project, restate in prose how the code behaves: VR mode from the command line, calibration storage, base-station display. They add clutter and can drift from the code. Remove them everywhere, changing no behaviour.

Today GlobalVRService has a class summary. It says VR is on when the player starts with the -vrmode argument naming a device other than "None", and that the cockpit pieces sit where the last calibration saved them. DebugBaseStations has a summary about showing the base stations while the headset is on and logging each change. The code carries this itself: VRModeArgument holds "-vrmode", and DebugBaseStations masks its flag with show &= isVR. The calibration detail is not something the code in this class makes visible, which is the kind of claim that goes stale unnoticed. Rather than audit and rewrite each comment, I am dropping them, so the code and member names are the single source.

This is the same sweep as in the other services, utilities and Host helpers, so I remove each summary but keep every member. Nothing should compile differently. I still need to check whether the build treats missing XML docs as warnings-as-errors. The existing tests should pass unchanged.